The parent-node matching in the ref-data select control is cluttered with string casts on values that are already strings. This makes a fiddly comparison harder to read and review. The code should read cleanly, and matching behaviour must not change at all.

When parentid is non-empty, the code copies it into parentnode2 and keeps only the segment between the first and second colon if a colon appears past position 0. It then compares parentnode2, ignoring case, against drRow["RelationCodeField"], both as-is and with braces stripped. Along the way it casts parentid, parentnode2 and the result of ToString().Replace(...) to string. The last two are plainly redundant. The cast on parentid is redundant only if parentid is already declared as a string. I still need to check that declaration, because if it is an object, dropping the cast will not compile.

I am only removing the casts, not rewriting the comparison, for example with string.Equals and StringComparison. That keeps the change mechanical and leaves the compiled behaviour identical. Null and empty parentid are already excluded by the parentid + string.Empty check, so nothing new can be null there. A test should cover four cases: a plain code, a braced code, a colon-prefixed parent id, and differing case, all of which should still match.